The theming style-and-label switcher's designer code builds its preview control from the Autodesk.Gis.StylePreview namespace. The style editor's own controls should be used instead, so that this form builds against the style editor's types like the other editor forms do.

Today the InitializeComponent of ThemingStyleAndLabelSwitcher creates symbolizationPreview as Autodesk.Gis.StylePreview.SymbolizationPreview. The style editor is taking in the helpers it depends on. The other editor forms are being brought onto types in Autodesk.Gis.UI.StyleEditor, for example the symbol selector, which becomes ThemingSymbolDefinitionSelector. This form should follow the same pattern. The simplest fix is to make the constructor name Autodesk.Gis.UI.StyleEditor.SymbolizationPreview. That means the type has to exist in the style editor namespace. I still need to check that it is there, and that it offers the members this form uses.

The field declaration of symbolizationPreview, further down in the designer part, probably names the old type as well. It must change to match, or the assignment will not compile. Any code that sets a preview context or symbolization on the control should also be checked against the new type. A test should open the switcher and confirm the preview panel is created and still draws the current style.